When a watched case file is deleted or renamed, its messages are cleared straight from the file watcher's background thread, while scheduled checks update the message list on the UI thread. This can race with UI-bound updates or trip cross-thread collection errors. Clearing on delete and rename should also happen on the UI thread.

Right now OnCaseFileDeleted cancels any scheduled check and then calls messages.ReplaceMessages with an empty array directly in the FileSystemWatcher callback. The existing comment even admits this runs on the watcher's thread and not the UI thread, unlike scheduled checks. OnCaseFileRenamed does the same for the old path. The messages store is probably bound to UI collections, so mutating it off the UI thread can throw or interleave with a scheduled check's replace for the same path. I will route both clears through Caliburn.Micro.Execute.OnUIThread, the same marshalling scheduled checks use, rather than adding locking inside the store.

I compute Path.GetFullPath before dispatching so the lambda captures a plain string and not the event args. CancelScheduledCheck stays synchronous, and in the rename handler ScheduleCheckFile for the new path still follows the clear. A test should check that a delete or rename event clears messages for the normalized path, and that the clear runs on the UI dispatcher.